Some translated UI strings in the Lang class are wrong. In German, Swedish and Japanese, the "challenge friends and earn rewards" text uses the xx placeholder where the reward count belongs, so the friend count is shown twice and the reward amount never appears. The Japanese label for the delete action also reads "move". Players in those languages see misleading text, and all of these strings should be corrected.

The challenge-friends dictionary expects two placeholders: xx for the number of friends and yy for the reward amount. Other locales such as zh, pt, ru and fr follow that pattern. The de and sv entries use xx twice, and jp uses XX twice. The substitution code probably replaces xx and yy separately, so these locales show the friend count where the reward should be and never fill in yy. I'll put yy in the second slot of all three strings and keep the rest of the wording. In the Japanese first slot, "XX" is uppercase, and pt also uses "XX" in its first slot. Whether the substitution ignores case still needs a look, so I won't touch those first slots here.

The dictionary right before sent maps the delete action, with ru "Убрать", ko "삭제" and fr "Suprimer". Its jp value "移動" means "move", so I'll change it to "削除". A test should check that every locale in the challenge dictionary contains yy, and that substitution with distinct numbers shows both of them.